The single-instance test launches a second copy of the program to check that it signals the running copy and then exits without opening a window. Under xunit it starts the wrong executable, so the test does not exercise the real program. It should launch the program from the build output folder.

The test starts the second instance with mono and passes it typeof(SingleProgramInstance).Assembly.Location. xunit probably runs a shadow copy of the assemblies, so that location points into the shadow-copy folder rather than the build output. The second process then runs from a folder that may lack its usual neighbouring files. The test can also end up comparing copies that are not the same program on disk, which makes it unreliable.

The fix is to build the path from AppDomain.CurrentDomain.BaseDirectory and "RalsaRen.exe". Other tests, such as the Data.mdb handling, already treat BaseDirectory as the program folder, so this keeps things consistent, and it needs System.IO for Path. I keep the existing 60000 ms wait and the kill on timeout. I should check that the exe really sits at that name in the output folder. The test still has to assert that the second process exits by itself and never shows a window.